In the map editor's Edit cells panel I can select cells and copy them, but I can't change how high their floor or ceiling sits. To build steps, ledges or low passages I have to work around that. Please let me set or adjust the floor and ceiling height of the selected cells. A raised floor should block the party in play, and it should survive saving and loading.

Today the Edit cells panel in CMapEditor ends with the two CopyCells buttons. Nothing there touches a cell's floor or ceiling height. I'll add two value rows under the copy buttons, each an ArrowBarButton labelled with the text's GetText plus HeightToString. One is the floor height, held in bmo, and the other the ceiling height, held in bmp. Both are stored in metres but stepped in tenths. The floor can go from -100 to 100 tenths. The ceiling runs from 1 to 100, so it can never reach zero. Each row gets a pair of buttons that call SetCellsHeight. In each pair one button sets the height outright and the other moves it by that amount, on the floor or on the ceiling. A single routine taking two flags keeps the four buttons from repeating logic. The new labels need their text entries, which I still need to check exist.

The test in Issue22JobsTests should cover the whole path. First it selects the cell east of the start with the brush and steps the floor value up ten clicks, which gives 1 m. Then it sets the floor and plays the test game. Comparing the MapParty position before and after pressing W shows whether the party can step onto the raised cell. After that it loads the saved map back and hovers that cell. The tooltip should read "Floor - \n1.0m", which proves the height was saved and loaded.